The character spawn routine in the character manager holds the prefab from getCharacterPrefab in a one-off local, l_eToSpawnChar, that is used only once. This is part of a wider cleanup of throwaway temporaries and unclear names. The goal is simpler code that spawns characters exactly as it does now.

Right now the spawn method picks a random spawn index from 0 up to c_iMaxSpawnPos. It stores getCharacterPrefab(a_Character) in l_eToSpawnChar and passes that local to Instantiate. The position comes from m_v2SpawnPos at that index, with c_fZAxis as the Z value, and the rotation is Quaternion.identity. The result is cast to GameObject, and the method then sets the player input ID to a_IDPos + 1. The local is used only once and adds nothing, the same kind of throwaway variable being dropped around rigidbody2D.velocity in the character code. So I'll pass the getCharacterPrefab call straight into Instantiate.

Order of evaluation doesn't change: the prefab is still fetched before the position is computed, and nothing sits between the two. The existing risks stay as they are. A null prefab would still throw in Instantiate, and a failed "as GameObject" cast would still throw at GetComponent. A quick spawn test should confirm that each character still appears at one of the spawn points with the correct input ID.